When a scheduled item in a plan finishes its run, the plan's home view does not update. The run still shows as running instead of completed. The plan's totals in the master job list also stay stale until the user reopens or refreshes the view. The plan view should pick up finished runs of its own items on its own, so that both the groups and the master totals stay accurate.

ScheduleMasterHomeViewModel already listens for CloseAddDialogMessage and UpdateInProgressScheduleItemMessage. It also has GetScheduledItemsAsync, which reads the groups, and UpdateMasterJobStatus, which publishes plan totals through UpdateMasterJobMessage. Nothing in it reacts when a run ends, so a finished run keeps its running state in the groups. The overdue and scheduled counts sent to the master list stay stale too. I plan to subscribe the view model to ScheduledMigrationCompletedMessage. Rather than patch a single entry in place, I re-read the groups with GetScheduledItemsAsync and then call UpdateMasterJobStatus. The move from running to completed changes which group the item belongs in, and re-reading avoids duplicating that grouping logic.

Several plan views may be open, and every one of them receives the message. So I filter on ScheduleMasterItem.ScheduledItemsIds containing the completed item's Id. I return early if the message, its item, Scheduled, or the id list is null. The handler is async void, the same style Caliburn IHandle handlers use. I still need to check that the publisher sends this message once per finished run. A test should pin down that only the plan owning the item reloads and that the totals it publishes reflect the completed state.